When a cashier adds a new category (新增分类) while automatic updating is running, the app shows "新增分类成功,正在执行自动更新，数据无需手动更新！" and the create-category dialog closes with OK. The loading overlay that appeared during the save stays on screen afterwards and blocks the till. It should go away once the save has finished, as it does when automatic updating is off. This is the only path that leaves it behind, and it leaves the cashier stuck behind a spinner. A regression test should cover this path.

In the PosTrade code, when a category has been created and automatic updating is on, the flow skips the manual data refresh. It marshals to the UI thread with InvokeMethod and goes straight to FrmHelper.ShowOkDialog with the "新增分类成功,正在执行自动更新" message. The loading overlay (FrmLoading, driven by FrmHelper) was opened earlier for the save. On this branch nothing closes it before the success dialog, so it outlives both the confirm dialog and the create-category form. The other branch probably closes the overlay as part of its refresh, which would explain why only auto-updating tills see it. That is worth checking while I'm in there.

My fix is to call FrmHelper.GetInstance().LoadingClose() inside the same InvokeMethod block, just before ShowOkDialog. Closing it there keeps the open and close on the UI thread, and the overlay is gone before the modal OK dialog appears, so the dialog isn't stacked over a spinner. I could instead close the overlay when the form closes, or in a finally around the whole save. But this branch is the only one that skips the close, so a narrow fix there doesn't risk double-closing on paths that already handle it. I should still make sure LoadingClose tolerates being called when no overlay is open, in case a timing change ever reorders things.

For the test, I'll drive the real FrmCreateCategory through ShowDialog against a registered CloudTill, with IsAutoUpdating forced true and reset in a finally so later tests aren't affected. The name field and the OK handler are private, so I'll set txtCategoryName and invoke btnOK_BtnClick by reflection from the Shown event. The FrmNewConfirmDialog is modal and would block the test, so a WinForms Timer polls Application.OpenForms and clicks its btnOk.

The test needs to pin down two things. ShowDialog must return DialogResult.OK, and afterwards Application.OpenForms must contain no FrmLoading. The second assertion is the regression. The first guards against the test passing only because the form never completed its save. The test file needs the System.Windows.Forms, System.Reflection, Forms, PosTrade.View and POS.PosTrade namespaces.